Many gameplay and UI scripts carry stale using directives that point at namespaces the files no longer rely on. This clutters the headers and can cause compile errors if those namespaces are gone. Trim each file's imports down to what it actually uses, without changing behaviour.

This script gates the jump out of the first area behind the VOLCAN_PART1_1 song. It imports several namespaces it probably no longer needs: the Volcan_Part1 logic map, the MetaContent Sys namespace, the deeply nested input namespace, the LogicMapComponent actors namespace and the camera namespace. Only three imports look necessary: the jalvelix animation namespace, the galdetra effect namespace and UnityEngine. I'm dropping the rest rather than pruning case by case, because the whole batch of sibling files gets the same cleanup. After that I still need to check that every type the class touches resolves through the remaining imports or the global namespace.

The risk is a type or extension method that quietly came from one of the dropped namespaces. The test is a clean compile of the project. In one sibling file a call also changes from enableInput(arg: false) to enableInput(b: false), so named arguments need a look wherever an overload resolution shifts. Runtime behaviour of the jump gate should be identical.